In the archetype preview window, the handler wired to the "buttonSetPlayer" button is named as if it belonged to a bottom confirm button. The name misleads anyone reading or extending the window. The handler should be named after the button it serves, with no change in behavior.

Right now the setup code looks up the child "buttonSetPlayer" and, if it exists, subscribes buttonConfirmBottom_OnPress to its OnPress event. That handler only calls ReloadData. Nothing in the window suggests a bottom confirm button, so the name probably comes from copying another window's code. It makes the wiring look wrong and invites someone to "fix" it by attaching a different handler.

I'll rename the method to buttonSetPlayer_OnPress and update the single subscription to match. The method is private, so the only reference should be in this class, but I'll still search the project to confirm nothing else names it. Behavior stays the same: the null check on the child, the ReloadData call, and the rest of the setup are untouched. A test only needs to pin down that pressing buttonSetPlayer still triggers ReloadData.